Some login code in the engine stores values in single-use local variables just to pass them on once. In the Facebook registration path it is the cast of result, and in the fresh-login alert it is the localized "100" message. These add noise without adding meaning. Inline them to make the flow easier to read, with behaviour unchanged.

In the Facebook branch, when `_PGS.IsFBLoaded` is false and `regType` is "Facebook", the code casts `result` to `Dictionary<string, object>` into a local `temp`. That local is used only once, as the first argument to `GameEngine.ReGenHashTableData`. Later, in the fresh-login, non-signup case, another local named `temp` holds the localized "100" message only so it can be passed to `EtceteraAndroid.showAlert`. Both locals are pure indirection. Reusing the name `temp` for two different types in one class also makes the code harder to scan. This is part of a wider cleanup of the same kind, where single-use locals and redundant conversions are being folded away in other engine and profile files.

I'll pass the cast expression and the `GetRegionalText(...).Message` call directly. The values are the same, though the evaluation order shifts: the cast now runs after `data` is created, and the message lookup now runs after the title is read. The `as` cast still yields null if `result` isn't a dictionary, exactly as before. What happens then depends on how `ReGenHashTableData` handles null, which is unaffected by this change. The alert's title and "OK!" button text stay the same. No test behaviour should shift. A quick check that the missing-email 306 message still appears, and the welcome alert on fresh login still shows, is enough.